The action manager that plays back an action chain's keys no longer matches the key-type names the rest of the project uses. The action-key enums now have clearer names, for example `gameObject` instead of `objectAction`, `spawn` instead of `instantiate`, `playSFX` instead of `playOneShoot`, `startDialogue` instead of `startConversation`, and `setEmission` instead of `setEmisionRate`. The manager still compares against the old member names, so the project does not build. Every branch should run exactly as before under the new names, and chains already set up in scenes should keep working.

The manager walks `b.keys[currentKey]` and chooses what to do by comparing `_group` and the per-group type fields against enum members. Eight of those comparisons still use names that are being replaced: `actionKeyGroup.objectAction`, `gameObjectKeyType.instantiate`, `mecanimKeyType.playState`, `audioKeyType.playOneShoot`, `dialogueSystemKeyType.startConversation`, `particlesKeyType.setEmisionRate`, `screenFaderKeyType.blinkScreen` and `transformKeyType.setPosition`. Those members are probably being renamed where the enums are declared. Once that happens, each of these lines names a member that no longer exists, and the whole script fails to compile. That blocks every scene that uses an action chain, not only the branches involved.

The fix is a like-for-like rename at each comparison: `gameObject`, `spawn`, `changeState`, `playSFX`, `startDialogue`, `setEmission`, `BlinkScreen` and `SetPosition`. The body of each branch stays as it is. The spawn branch keeps using this manager's own position and rotation. `CrossFade` keeps receiving `textVariable` and `floatVariable`. `playSound` keeps `defaultSettings` and `Vector3.zero`. The particle branch keeps assigning `emissionRate`. The blink coroutine keeps its fixed 0.2 argument and is still not awaited.

One alternative would be to keep the old members as aliases next to the new ones so this file could stay untouched. I am not doing that. It would put duplicate entries in the inspector dropdowns and leave the misspelt `setEmisionRate` and `playOneShoot` in use. The capitalisation is also inconsistent: `BlinkScreen` and `SetPosition` start with a capital while the others do not. I have to match whatever the declarations actually say rather than normalise the case here.

The main edge case is serialized data. Unity probably stores these enum fields by their integer value, so existing keys keep their meaning only if each renamed member stays in the same position in its enum. That ordering still needs checking in the declarations before I rely on it. Anything else that names the old members also has to be updated together with this file, most likely the custom inspector or editor code that draws the key fields, and any switch statements elsewhere. Otherwise the build stays broken for a different reason.

As a test, the project should compile with no references to the old names left. I would then take a scene containing an existing action chain that has one key of each affected type and confirm it still does the same thing after the rename. The checks are: the game-object key spawns at the manager's transform; the mecanim key cross-fades to the named state; the audio key plays the clip; the dialogue key starts the conversation; the particle key sets the emission rate; the fader blinks without stalling the chain; and the transform key moves the target. That pins down both the compile fix and the preservation of the serialized values.